The lightweight DTOs in DorviFen.Common.DTO.Lightweight know about the full Position DTOs. They carry methods that copy their fields onto those full types. This ties the lightweight layer to the Position namespace. The lightweight DTOs should be plain data contracts with no dependency on the full Position types.

Right now the assigned-partner lightweight DTO has a CopyToDTO(PositionAssignedPartnerDTO) method. It copies Id.PositionId, Id.ClientId, User, Action, Rating and Remarks onto the full DTO. The offer and offer-candidate lightweight DTOs have matching methods. These methods are the only reason these files import DorviFen.Common.DTO.Position. So the lightweight namespace depends on the full DTO namespace, even though its types are meant to be plain serializable contracts. I'll delete the methods and the using directive together in all three files. Keeping a thin shim would leave the dependency in place.

Callers of CopyToDTO will stop compiling, so I still need to find every call site. Each one will need the same field assignments done inline, or a mapper placed outside the Common lightweight layer. Wherever that mapping ends up, a test should check that the same fields are copied as before. For the offer, the client's fields must still be left out.